The more-games test in MenuTests captures console output by hand: it swaps Console.Out, runs the click, restores the writer and reads the text. The same helper already exists for play tests. Menu tests should capture printed output just as simply, with no duplicated plumbing.

MenuTests checks that clicking ShowMoreGame on twoGame prints "Opening market://details?id=com.example.tilerun". To see that output it saves Console.Out, points it at a StringWriter, runs the command in a try, restores the writer in a finally, and then asserts on the text. PlayPlayer already has a protected Console(params string[] lines) helper that does exactly this. MenuTests derives from MenuPlayer, not PlayPlayer, so it cannot use it. Copying the helper into MenuPlayer would only duplicate it. The better home is the shared Player base class, which already has a similar method just above Dispose that returns o.ToString().

I plan to move Console into Player unchanged and delete it from PlayPlayer. Inside the helper I keep the fully qualified System.Console so the method name does not shadow the type. Then the menu test becomes a single assertion on Console("click ShowMoreGame twoGame"). The try/finally restore has to stay, so a failing Run cannot leave stdout redirected for later tests. PlayTests should still compile and pass against the inherited helper. MenuPlayer probably needs no edit, but its inheritance chain up to Player still needs a look.